The TaskManagement server code no longer builds. Several call sites in this task-guide service are written against method shapes that the called code does not declare. They use extension-method syntax for helpers that are plain static methods. They pass named arguments that the target methods do not have, such as computeFieldValues, computeF2Expressions, f2Case and fetchFolderKeyDict. They also call a dependency calculation without an argument it expects. The same problems affect neighbouring TaskManagement files. The goal is for this file to compile against the declared signatures again, while keeping the current behaviour of listing task guides, building the case view, and calculating plain dependencies.

The list projection calls e.Title.Localize(e.Key, e.Localize) and the same on Description, which treats Localize as an extension on string. The sibling files call TaskGuideUtility.Serialize and TaskGuideUtility.TryDeserializeAndLocalize as ordinary static calls. That tells me these helpers are used as statics now, so I call TaskGuideUtility.Localize(e.Title, e.Key, e.Localize) and the same for Description. Keeping the extension form would mean changing the helper itself, and the rest of the code has already settled on static calls.

GetLazyVarCalculationEnvironment is declared with taskGuideInstance, infoFields, useLock, includeLayout, an optional lazyExtensionRecordDTO and f2case. It has no computeFieldValues or computeF2Expressions parameter, and it spells f2case in lower case. I map the call onto the real names: useLock: false and includeLayout: false, with the Lazy record passed in its position and f2case: f2Case. useLock and includeLayout are becoming optional with a default of false, so the explicit false values match the defaults. The nearby comment says only F2 expressions are computed and field values are not. That wording no longer lines up with these parameter names, so I should probably reread what the method actually does before I trust the comment.

GetInvolvedCaseParties takes no fetchFolderKeyDict argument, so I call it with just caseNodeId. I still need to confirm that the folder-key data the caller uses comes back by default. The plain dependency calculator calls CalculateDependencies() with no argument, but the method probably needs a bool. I have to check what that flag means and pass the value that keeps returning only the expression's dependencies. I expect that value to be true.

Other TaskManagement files need the same kind of fixes. A test should check three things: that the task-guide list items still carry localized titles and descriptions, that the case view still resolves its involved parties, and that the plain dependency calculator returns the same identifiers it returned before for a sample expression.